When the player is already friends with the Tiana account, the Tiana helper row in the floor-one helper selection should still show Tiana herself, not an entry drawn from the friends list. Without this, that row's leader and skill info would not be Tiana's.

The floor-one battle test only sets up Party(1), so it never covers a player who is already friends with Rules.TianaAccount. In that state the Tiana row in the helper popup probably gets filled from, or mixed up with, the friend entries. The row label may still read "Tiana [LV 1]" while the data behind it comes from someone else. I want the setup to run Party(1) and then call s.MakeFriends with the account found through s.Find(Rules.TianaAccount). That reproduces the situation, and the rest of the battle flow stays the same.

Checking the label alone is too weak. Instead I look at every ListBattleFriendList under Top<PopupMonsterSelect>(), including inactive ones, and keep those whose parent is "gridBattleFriendList". Exactly one of them should return a GetFriend() with ClassID 29999. Using Assert.Single also catches a row that is duplicated or missing. The fix itself lives elsewhere and probably makes the Tiana row come from the client's own Tiana data. So the menu test also checks that the leader-skill label contains the description of skill 90360.